When an open order (status "Ordered" or "PartiallyDelivered") is cancelled, it is saved as "Closed" with its version bumped. The rest of the operation, though, still sees the old open status and old version. Everything after that point should work with the closed order exactly as it was stored.

Right now, for an order in "Ordered" or "PartiallyDelivered", the method builds a `with` copy (Status "Closed", Version + 1, CloseReason "Annulée avant livraison") and passes it straight to `UpdateCustomerOrderAsync` along with the old `customerOrder.Version`. The copy is then thrown away. The local `customerOrder` keeps the pre-update status and version. Whatever follows in the method (the tour rewrite and anything after it) therefore works on stale data. Any later write that uses `customerOrder.Version` as the expected version would probably conflict, and any returned or logged order would look open.

I'll keep the closed record in a local, persist it with the original version as the expected value, and only then reassign `customerOrder` to it. The reassignment must come after the await, because the expected version has to be the old one. Orders in other statuses go through unchanged, as before. I still need to check how later code uses `customerOrder`. A test should cancel an order that starts at version 3 and assert that downstream steps see Closed at version 4.